When the game side closes the link, the helper does not reliably notice that the game has quit. It checks raw numeric socket error codes, so the check may not match on every platform. Callers also have no way to tell when the link is ready, so Bluetooth status messages sent too early are lost. Both should work consistently.

Today the receive path in SocketUtil unwraps the inner SocketException and calls quitDetectionAction when ErrorCode equals 10054 or 10053. The send path does the same only for 10054. Those numbers are the Windows native codes, and ErrorCode carries the platform's native value, so the check probably never matches elsewhere. I will compare SocketErrorCode against SocketError.ConnectionReset and SocketError.ConnectionAborted, which mean the same thing on every platform. This also matters because the frame reader is changing: when Read returns 0, meaning the peer closed the link, it will throw an IOException wrapping a SocketException built from SocketError.ConnectionReset. An enum comparison catches that for certain. The send path stays narrower and only treats a reset as a quit.

The other need is readiness. Sends made before _networkStream is set are dropped, and BLEStatus is sent only when it changes, so an early status is lost for good. A read-only flag that is true once _networkStream is non-null lets the new entry point wait before it starts BLEUtil. A test should pin down three things: the flag is false before the link and true after it, and a peer close on receive fires the quit action.